At night, oxygen generators that depend on daylight start consuming oxygen instead of producing less of it, which drains the base. They should keep producing at half their daytime rate. Also, components that need no maintenance show a condition reading as if it were a real value. Their condition should read as invalid or absent.

In the night branch, `oxygenGeneration` is set to `-oxygenGeneration / 2`. That flips the sign, so a generator making 5 ends up reporting -2, a net drain. The comment even describes this as intended, but it isn't what players should see. I'll drop the negation and keep plain integer division, so 5 becomes 2. Odd values still truncate, and a rate of 1 drops to 0 at night, which I can live with. If a component's base value were already negative, the old code would have flipped it positive at night. Now it just halves in magnitude. Daytime behaviour doesn't change, and I'll correct the comment.

For condition, the constructor builds `mConditionIndicator` without an initial value, so it gets the Indicator default. Only types where `requiresMaintenance()` is true set it to 1 in `init`. I'll pass the indicator's invalid value in the constructor so unmaintained components stay invalid, and update the comment in `init`. UI code that reads condition probably needs a look to make sure it handles the invalid value.

Tests should pin down that 5 gives 2 at night and is unchanged by day. A non-maintained component should report an invalid condition, and a maintained one should start at 1.